A few getters and helpers in the ProductConfig class store a value in a local variable only to return it on the very next line. That adds noise and trips static analysis warnings. Return the values directly, and keep every behavior exactly as it is.

Three places follow the same pattern. The 64-bit check builds a bool from File.Exists on the syswow64 notepad path under the system drive root. The IXVEVO support path getter joins GetProgramFilesPath() with the MellaDor subfolder and a trailing backslash. GetAppDataPath() reads the ApplicationData special folder. Each one assigns the result to a local (bIs64BitSystem or path) and returns that local right away. The locals do no work, and the blank line in the support-path getter only adds clutter. I'll return each expression directly instead.

I'm keeping the expressions exactly as they are, including the odd string concatenation that adds the trailing backslash. Rewriting them would change the output, and this is meant to be a cleanup only. Return values and side effects stay identical, so no callers need to change. Existing tests of these properties should keep passing. A quick check that the support path still ends with a backslash is enough.